The Ghost behaviour is hard to read and review. Loops over child transforms go through an untyped object and a manual cast. One condition lists the same ghost ids twice. Float distances and timers are cast to double before every comparison. Names like N, obj2, foward2, voices2 and clipName2 say nothing, and one local is never used. I want this class to read like ordinary hand-written C# so later fixes to ghost behaviour are easier to reason about. Nothing players see should change: same ghosts, same distances, same fades, same sounds.

The class repeatedly walks its own children with foreach over an object variable and then casts each item to Transform on the next line. This happens in setup, in the alpha reset for the ofuda cases, in setAlpha, in the per-frame fade-in, in the first-tap handling and in changeActObject. Declaring the loop variable as Transform gives the same result, because C# inserts the same explicit cast, and it removes a line and a throwaway name from each loop. Inside setAlpha the parameter is also called obj, which clashes with the loop naming and hides what it is. I'll rename it to model and update the doc comment to match.

The door-watch condition that starts individualAction2_x checks ghostId 14 twice and ghostId 20 twice. Dropping the duplicates leaves the accepted set unchanged: 2, 3, 5, 7, 12, 14, 15, 18, 20, 25, 26, 28, 31 and 33. The posNo range stays 1 through 7. I'm keeping the odd 7-before-5 order, since reordering adds nothing here.

Many comparisons cast a float to double before comparing it with a double literal. That covers playerDistance against 1.7, 5.0, 3.0, 2.0, 3.5 and 6.0, attackTimer against 1.0, currentAlpha against targetAlpha, and the z bounds 4.0 and 13.2 of the walk box. Without the casts, C# still promotes the float operand to double when the other side is a double literal, so each test is evaluated the same way. currentAlpha and targetAlpha are both floats, so that comparison was already equivalent. The attack roll was stored in an int named N and then cast to double to compare with 0. I'll rename it roll, compare it as an int and update its comment. The range stays 0 to 19.

There are a few other spots. In the ofudaId branch that sets alpha to 1, a bare block wraps the loop and the return. Flattening it so the loop runs and then return follows keeps the same control flow. The tapComeFlg path declares a position local that is never read, so it can go. The numbered names foward2, targetDirection2, voices2 and clipName2 exist only to avoid clashing with names elsewhere. C# allows the same local name in sibling blocks, and the pullX/pullY/pullZ locals already repeat across sibling ifs in the same method. Even so, I need the compiler to confirm that no earlier foward or targetDirection sits in an enclosing scope of the inCameraComeFlg block. The same check applies to voices and clipName in the tap-voice branch.

The same kind of cleanup goes into a few neighbouring scripts. In the heal item script, obj becomes windowObj. In the door controller, the single-use clip name locals are replaced with the string literals. In the click sound script, min becomes seconds, because it is a duration and not a minimum. None of these touches public signatures except the parameter name of play. Callers that pass it by position are unaffected, but any call using a named argument would probably need a look.

Since this should be a pure refactor, checks should confirm behaviour is unchanged rather than test anything new. In play, the door-watch coroutine should still start for exactly the listed ghost ids with posNo 1 to 7. The contact hit should still trigger inside 1.7 units on first contact, on a roll of 0, or after a full second of contact. The fade-in should still stop just below targetAlpha within the 100-frame limit. Ofuda 5 should still leave ghosts at 0.2 alpha, and the first tap should still set 0.8 and play the no-tap voice when the tap flags don't apply.